The `Create` factory on the magic drug equip button uses the meaningless local names `gameObject` and `gameObject2`. The first is the loaded prefab and the second is the new instance, and the names hide that. It also shadows the inherited `gameObject` property. Readers mix them up easily. The locals should have descriptive names, and the method's behaviour must not change.

Right now `Create` loads the prefab from "Prefabs/UI/MagicLab/MagicDrugEquipButton" into a local called `gameObject`. It instantiates that into `gameObject2`, adds the component to the instance, sets `index` and `spellID`, and reparents it under `parent` through `NGUIBridge.ChangeParent`. The method is static, so a local named `gameObject` looks like the MonoBehaviour property, and that is confusing. Nothing separates the template from the live instance except a trailing "2". I'll rename them `prefab` and `buttonObject`, because those say what each one is.

This is purely a rename inside one method. I'll keep the call order, the resource path, the cast and the returned component exactly as they are. The local `brisanixMagicLab_MagicDrugButton` is also clumsy, but it is used across several lines, so I'll leave it for now to keep the change small. Both locals are method-scoped, so no other code should depend on them. The null-load case, where `Resources.Load` returns nothing, behaves as it did before. Any test only needs to confirm that the button is still created with the correct `index`, `spellID` and parent.